Many of our scripts fetch components and scene objects with the old pattern: pass a `typeof(...)` to `FindObjectOfType` or `GetComponent`, then cast the result by hand. The hidden-object name panel and several others do this again and again on one line. That makes the code hard to read and easy to break, and a wrong cast only fails when the game runs. Please tidy these lookups into the normal strongly typed form across the gameplay and UI scripts. Behaviour must stay the same: the silhouettes, hints, crossfade and number game should work as they do now.

In `hidden_object_name_UI_test`, `Awake` and `Assign_Display_List` find `xmllanguage`, `ObjectsInitializer` and `name_hint` by calling `UnityEngine.Object.FindObjectOfType(typeof(X))` and casting the result. The silhouette routine is worse. It fetches the slot's `UnityEngine.UI.Image` through a cast `GetComponent(typeof(...))` about ten times. It gets the sprite by asking for the first `Renderer` and applying `as SpriteRenderer`. It reads the bounds through a nested chain: renderer, cast to `SpriteRenderer`, `GetComponent` for `Renderer` again, then cast back. The logic underneath is simple. If the object is null, disable the Image. Otherwise add an Image if it is missing, copy the sprite, compare width against height of the renderer bounds, and squash the slot on the shorter axis by the ratio.

Nothing is functionally wrong here. The problem is that the casts hide type errors until runtime, and the nesting makes the aspect-ratio code hard to check. The same pattern appears in `Crossfade_`, `GamePlayInfoUpdate`, `HUDManager`, `Number_` and `main_Handler`, and probably in other scripts too. I want one consistent style everywhere.

I'll use the generic `FindObjectOfType<T>()`, `GetComponent<T>()` and `AddComponent<T>()`. They return the right type directly, so the compiler checks the type. I could instead cache the Image in a local at the top of the silhouette method, which would remove most of the repeated lookups. But that changes how the method is structured, not just how each lookup is written. I'll keep this pass mechanical so the behaviour is easy to verify, and leave caching for later. I'll also call `GetComponent` on `@object` itself rather than `@object.gameObject`. On a component these resolve to the same GameObject, so the result is identical.

The sprite lookup needs care. The old code took the first `Renderer` and then applied `as SpriteRenderer`. If some other renderer type came first, the cast gave null and `.sprite` threw. Asking for `SpriteRenderer` directly finds it wherever it sits on the object. That is the intended meaning, and it can only help. It still throws if the object has no `SpriteRenderer` at all, as before. For the bounds, the old chain ended in the first `Renderer` on the same GameObject. `@object.GetComponent<Renderer>()` returns exactly that, so the ratio input is unchanged. I am keeping the existing edge behaviour as it is: a square sprite matches neither branch and keeps the slot's previous scale, and a zero width or height gives an infinite ratio. The null-object path still disables the Image and returns early. The check for a missing Image still runs before the first write.

The other scripts need the same treatment. In the `Crossfade_` canvas search I have to keep the truthiness checks as they are. The first and third conditions use Unity's bool conversion, and the second compares with `!= null`. Generic calls return the same objects, so those conditions keep their meaning. In `Number_`, `gameObject.GetComponent(...) as TextMesh` becomes `GetComponent<TextMesh>()`. In `HUDManager` and `main_Handler`, the `Blink` setup and the `time_bar` and `initialize_numbers` lookups switch over the same way.

There is no logic to change here, so a test should pin down the behaviour. For a wide sprite, the silhouette's x scale should equal `silhouetteScale` (divide by the ratio, then multiply by it back). For a tall sprite, the same holds on y. A square sprite should leave the scale untouched. A null object should disable the Image. A slot with no Image should gain one. It is also worth a check that an object whose first renderer is not a `SpriteRenderer` now resolves its sprite. Beyond that, the crossfade canvas alpha and the hint blink counts should match what they were before.